A few expressions in this skill code wrap values in explicit Vector2 casts that add nothing, because the conversion already happens implicitly or the value is already a Vector2. The casts add noise and hint at a conversion that isn't happening. As part of a readability pass across the project, these should read cleanly with no change in gameplay.

Two spots carry a redundant cast. The first is the range check that compares `foe.Position` with `(Vector2)transform.position` against 260f. `Vector2.Distance` takes Vector2 arguments, so Unity's implicit Vector3-to-Vector2 conversion would drop z anyway. The explicit cast produces exactly the same value. The second is the shot direction built from `foe.Position - (Vector2)hero.Position`. That cast only makes sense if `hero.Position` were a Vector3, and the surrounding code already adds Vector2 offsets to it. So it is probably already a Vector2, and the cast is a no-op. I still need to check its declared type, because subtracting a Vector3 from a Vector2 without a cast would be ambiguous in Unity and would not compile.

Leaving the casts in would be harmless, but they suggest a type mismatch that isn't there. Other files in the same pass drop similar casts and rename unclear locals, so this keeps the code base consistent. The only things to confirm are that it still compiles and that the 260f range branch and the projectile direction behave as before. I don't need a new test. Existing coverage of the charge and mark branches, and of the shot direction, should pass unchanged.